Opening a PDF through the PDF service does not work reliably. If writing the file fails, the task still completes successfully, so callers cannot tell anything went wrong. The viewer may also fail to launch from the application context. Failures should reach the caller, and the viewer should open.

Right now OpenDocumentAsync writes the bytes under the app folder on external storage and builds an ActionView intent. It then calls Application.Context.StartActivity. The whole body sits in a catch (Exception) that swallows everything and falls through to Task.CompletedTask. A missing app folder, which probably surfaces as DirectoryNotFoundException, looks exactly like success to the awaiting caller. The intent is also started from the application context, not from an activity. Android needs a new task for that, so I add ActivityFlags.NewTask to the intent.

I keep the method synchronous and return Task.FromException(e) from the catch. That faults the task instead of throwing straight out of the call, so callers who await see the same behaviour either way. The summary comment has to say that failures now fault the task.

Tests should check that the started intent carries the NewTask flag. With the folder absent, awaiting the call should throw DirectoryNotFoundException and no activity should start. Callers that relied on silent completion probably need a look.